Settings must now also work off Windows, where user values live in a settings file, not only in native storage. The exception-reporting preference and the persisted anonymous user id need to keep their behaviour: administrators can still enforce the preference, and the id stays stable across runs.

Today the sendExceptionReports enum setting is declared with TierScope.Native. That name ties it to the native storage tiers, which no longer fits now that a JSON-file user tier can stand in for the registry. The scopes are being renamed across the project, for example AnyTier to Standard in the iManage registry. Standard reads policy first and then the user value, so a machine policy still wins and makes the setting read-only. I'm mapping Native to Standard so administrators keep control of exception reporting on every platform. I'm probably not leaving the scope off, because a setting with no scope appears to be read from the user value only and ignores policy.

UserId passes persist: true today. That argument is being renamed to persistOnInit, which says more plainly that the generated default from GuidExtensions.Identifier() is written out as soon as the setting is created. This matters more with the file backend: if the default is not written there, every launch off Windows would mint a new id. A test should check two things. First, a new instance reading the same file gets the same UserId back. Second, a machine-policy value for sendExceptionReports overrides the user's file value and blocks writes to it. Other callers still using the old scope names or the persist argument need a look.